When pending blocks are transferred, a block on one customs entry is dropped if a block with the same code exists on a different entry with a later date. For example, a PRES block on one entry disappears because another entry has a newer PRES block. Deduplication should keep the latest block per code within each entry, so every clearance keeps its own current blocks.

Right now Bloqueos2 filters the pending batch from SeleccionarBloqueosPendientesTransferir. It keeps a row if its CodigoBloqueo appears only once in the whole batch. It also keeps a row if its FechaBloqueo equals the latest FechaBloqueo for that code anywhere in the batch. Both the count and the "latest" lookup ignore NroDespacho. So two unrelated entries that each carry a PRES block compete with each other, and the older one is silently lost. That is the bug: the latest-wins rule is meant to collapse repeated blocks of the same kind on one entry, not across entries.

The narrowest fix is to add NroDespacho equality to both inner predicates, the Count and the Where that feeds OrderByDescending. That keys the grouping on (NroDespacho, CodigoBloqueo). I could rewrite this as a GroupBy over an anonymous key and pick the max date per group. That would also avoid the quadratic scan. But keeping the existing shape preserves the tie behaviour exactly: rows that tie on the latest date are all kept. It also keeps the change easy to review. Once the extra condition is in, the single-occurrence branch is redundant with the max-date branch, but it is harmless.

I also need to update the comment so it describes per-entry grouping and drops the cross-entry example. The later step that picks one representative per NroDespacho is unaffected.

A test should cover several cases. Two entries each have one PRES block with different dates, and both should survive. One entry has PRES on two dates, and only the later one should remain. Ties on the latest date within one entry should all be kept.